The pilot fixture code that drives the add-in inside Revit has locals whose names do not say what they hold. In PilotFixture, the context reloaded from the fixture document is called `active2`, and the array of door widths in metres is called `duplicatedTypes`, though it holds no types. Anyone reading the door-width boundary test or the context roundtrip checks has to trace each value back to learn what it is. Rename these locals so each name says what it holds. The fixture must behave exactly as it does now: the same checks, the same values and the same error messages.

In PilotFixture, after the settings window saves the model values, the code saves the fixture context through `ProjectContextStore.Save`. It loads it back into `active2` and compares its JSON with the original context. Later, after the manual-phase test, it saves the original context again and assigns `active2` from a new `ProjectContextStore.Load`. `CheckEngine.Run` then runs on that value. After the document is closed and reopened, the reloaded `saved` context is compared with `active2.ToJson()`. So `active2` always holds "the context as stored in the fixture document", and nothing about it is a second active context. I'll call it `storedContext`. The same name is going into PilotDiagnostics for its stored-context local, so the two files read alike.

The door-width block has the same kind of problem. `duplicatedTypes` is an array of three doubles, 0.98, 1.0 and 1.02. The comment above it calls these the widths that straddle the nominal door rule. Each value is converted with `UnitUtils.ConvertToInternalUnits(..., UnitTypeId.Meters)` and written to `FAMILY_WIDTH_PARAM`, then recorded under `width_m` in the boundaries JArray. The duplicated symbols are a separate local, `duplicated`, so the array name wrongly suggests it holds element types. `widths` matches both the comment and the `width_m` key and sits naturally next to `expected`.

I could have left the reassignment of `active2` in place and added a second local for the restored load. I won't, because that would only add a name for the same meaning. A single `storedContext` that is reassigned after the restore-save describes both stages correctly: before the restore and after it, it is what the store returns. The reassignment stays, since the later checks must run on the restored context, not the first load. I'm also not renaming `context`, `contextChange` or `saved`. They already describe themselves, and touching them would widen the change for no gain.

The things to watch are mechanical. Every use must be renamed, or the build breaks, or worse, a stale name binds to something else. In this method there are five uses of the context local: the declaration, the roundtrip comparison, the reassignment, the `CheckEngine.Run` argument and the comparison after reopening. The width array has three: the declaration, the `Set` call and the `width_m` entry. I need to make sure neither `storedContext` nor `widths` is already declared in an enclosing scope of this method, since C# rejects that shadowing. The lambda `p => ProjectEstimator.Estimate(fixture, p)` uses its own parameter and does not clash.

Other fixture files get the same treatment in this pass: `typeGuid` in the parameter-identity fixture, `plannedResults` in diagnostics, and `groundLevel` and `level2` in the egress fixture. Those are separate edits. Nothing outside these method bodies reads these locals, so no callers change.

For verification, nothing new needs pinning down. The pilot run should give the same results as before: the context roundtrip still matches, the boundary JArray still lists widths 0.98, 1.0 and 1.02 against Fail, Warning and Pass, and the saved RVT context still equals the restored one. A clean compile plus an unchanged fixture run is the evidence I want.